The object repository describes how a data object relates to its members through several overlapping binding kinds, and different packages use different ones for the same kind of relationship. A DVR's camera, relay and input collections, for example, are marked differently from similar owned children elsewhere. The relationship should be stated in one consistent vocabulary: owned parts versus shared members. The device packages must also keep compiling against Ixdalin.Cctv.DeviceApi's INetworkDevice without any name ambiguity.

Right now the DVR's Cameras, Relays and Inputs collections are marked [Child] and declared with Binding.AllowedAndMandatory. Other packages express similar ideas with Binding.Strong, Binding.BSON, Binding.Fixed or Binding.Reference. I am folding these into two meanings. Binding.Composite is for members whose lifetime the parent owns. Binding.Aggregate is for members the parent holds but does not own. The DVR collections are built from this device's own stored child values and wrapped in a ValueCollection bound to the device, so the device clearly owns them and Composite is the right choice. Aggregate would suggest the cameras could outlive or be shared beyond the DVR, and nothing here supports that. The same mapping has to be applied wherever the old names appear. That includes the Dibos export cameras, the SnmpTrap RMon settings, the PosBridge inputs and the Vcs primary camera and audio members.

This file, like many others, imports Ixdalin.Cctv.DeviceApi alongside repository namespaces. The unqualified INetworkDevice is probably ambiguous now because another imported namespace exposes a type with the same name, though I still need to confirm which one. A using alias pins it to the DeviceApi interface without touching call sites. I also need to check that previously stored objects whose binding was recorded under an old name still load. A test should confirm that the DVR's cameras, relays and inputs are registered as composite children. It should also confirm that deleting or serializing a DVR still carries its cameras, relays and inputs with it.